The store-info form in the studio data-setup area uses cryptic local names. The background thread that loads a shop's dimensional code and logo images is called `m1`. The file stream in each of the three image-upload handlers (dimensional code, wedding logo, child logo) is called `fs1`. Readers have to work out from context what these hold, which slows reviews and later changes to this form. The locals should have descriptive names that say what they are for. Behaviour must not change: loading, threading, UI enabling and image display should work exactly as they do now.

At the moment `GetPhoto` builds a `Thread` named `m1` around a lambda. The lambda queries `tb_ErpCompanyInfo` for the chosen shop's code and logo columns and fills the form. The method then disables `cmbStoreName` and starts the thread. The three click handlers, `btnDimCodeUpdate_Click` and the two logo counterparts, each follow the same steps. They check that `openFileDialog1.FileName` is not the placeholder "openFileDialog1", open the file into a `FileStream` called `fs1`, read all its bytes through a `BinaryReader` into a `MemoryStream`, assign `Image.FromStream` of that to the matching picture box (`pictDimCode`, `pictWeddingLOG`, `pictChildLOG`), and close the stream. None of this is wrong as far as behaviour goes. The only problem is the names: `m1` and `fs1` say nothing about their role.

I'm keeping this a strict rename. `m1` becomes `photoThread` and `fs1` becomes `imageStream` in all three handlers. I could pull the repeated load-image-from-file sequence into one helper, or restructure the stream handling. Both would change code paths and widen what reviewers must check, and the need here is only readability. A rename in place keeps each method's shape identical, so review is just confirming that every use moved together. Using the same name `imageStream` in all three handlers is fine, because each one is a local in its own method scope.

The edge cases are about name resolution, not runtime. Every reference has to move with its declaration. That means the `Start()` call after the `cmbStoreName.Enabled = false` line, and the `BinaryReader` construction, the `Length` read and the `Close()` call in each handler. I still need a look at whether the class or its base already has a field or property called `photoThread` or `imageStream`. A local would silently shadow it, which wouldn't break this code but could confuse anyone reading it later. The thread lambda captures `ShopName` and the form's controls, not the thread variable itself, so renaming it does not affect what the closure captures.

Nothing else in the project refers to these locals, so no other file needs changing. For verification, a clean build is the main check. Beyond that, a quick manual pass should confirm three things. Picking a shop still disables the store combo and fills the three picture boxes. Each upload button still shows the chosen image. Cancelling the dialog still leaves the picture box untouched.